When a message is sent to the threaded message service after its workflow service has been stopped, the failure also breaks the pool's unhandled-exception handling instead of failing only that worker. Later handlers are not reached and the error goes unreported. Such failures should stay contained and still be recorded.

ThreadPool_UnhandledException asserts the exception is non-null and then calls this.WorkflowService.FireUnhandledException. Stop probably clears WorkflowService, so a message sent afterwards fails in its worker. The pool then calls this handler, which dereferences null and throws from inside the exception path. I expect that second exception to stop any handler registered after ours from running and to let the failure spread beyond the one worker. My fix is to read WorkflowService once into a local and forward to FireUnhandledException only when it is non-null. When it is null, I log the exception through a log4net logger for ThreadedMessageService, so it is not lost.

I could unhook the handler in Stop, but then the exception would go nowhere. Rejecting sends after Stop would not cover messages already queued. The test starts and stops a WorkflowService and gets its ThreadedMessageService. It adds a second UnhandledException handler to the pool, sends a start message, and joins the workers. It then asserts that the second handler received the exception, which can only happen if our handler returned normally.